Setting an output's reference tag ("+S") through the generic property-ID path does nothing today. The per-device output classes don't recognise COutput.ReferenceUsedPropertyID in their get/set switches, so set-value commands can't turn the flag on or read it. Every device's outputs should support it.

Each device-specific output class has a pair of switch statements keyed on numeric property IDs. One returns the current value and the other applies a value. Known IDs like 232 (ModelID) are mapped to their properties. The ReferenceUsed flag has no case in either switch, so a CSetValueCmd carrying ReferenceUsedPropertyID (66310) falls through. In at least some of these classes the setter still reports true for unknown IDs, so the command looks handled while nothing changes.

I'll add a 66310 case beside the existing ones in every output class, not just this file, because each device has its own copy. The getter returns ReferenceUsed and the setter converts with Convert.ToBoolean, matching how the other cases use Convert. I'm using the literal ID with a comment, following the local style of literal case labels. The test should send a CSetValueCmd with COutput.ReferenceUsedPropertyID and true to an output's room address, then assert that output.ReferenceUsed is true.